The views currently fail to build. The contact page checks the app language against values that the language enumeration does not have, and its XAML compilation attribute does not resolve. Spanish is the app's first language, and Spanish users should see the contact page title and the headers of each contact entry. The app needs to compile again.

Today the contact page picks its title and each entry's Cabecera by comparing GlobalVars.Configuracion.Idioma against Idiomas.Catalan. The Idiomas enum, ordered like GlobalVars.SufijoIdiomas, only has Castellano = 0, Ingles, Aleman and Frances, so that comparison cannot compile. The branch it guards reads the unsuffixed fields, Titulo and item.Cabecera, next to the ING-suffixed ones, so it is clearly the Spanish case. Pointing it at Idiomas.Castellano is the right fix. Adding a Catalan member would not help, because no Catalan texts exist to map it to. The page also uses [XamlCompilation], which needs the Xamarin.Forms.Xaml namespace imported. Any language outside the four still leaves Title as it was and Cabecera null, and I keep that behaviour.

Other pages have the same problem, since they compare against Español and Espanol, so I align them to Castellano as well. The news call's cast probably needs checking against the GetNewsInfo signature. A test should set the language to Castellano and check that Title equals Contactar.Titulo and each line's Cabecera equals item.Cabecera. With Ingles, it should check that the ING variants are used.